The hidden-trouble paging endpoints in the mobile web service are slow for companies with many records. To report the total number of matching CM_PL_PJO entries (same company, same entity, not deleted), each call appears to pull every matching row into memory and then count it. It does this on top of the query for the page itself. Three methods in this file share the pattern. The Total value must stay exactly what it is today, but it should no longer cost a full read of every matching record on each page request.

There are three nearly identical methods in this file that build a CM_PL_PJOPageList. Each one asks CM_PL_PJO_Service for the rows where COMPANY_ID equals _CompanyID, PL_WK_FC equals _EntityID and DELETEFLAG is 0. It orders them descending by PL_WK_WN_P, skips and takes the requested page, and maps them to Phone_CM_PL_PJO. It then computes Total by calling GetList again with the same predicate and a null second argument, and calls Count() on the result.

That second call is the problem. GetList probably returns a list or a materialised sequence. If so, the LINQ Count() runs in memory after every matching entity has been loaded, so a single page request loads the whole filtered set just to get one integer. The cost grows with the number of records per entity, and paging does nothing to help. The same pattern appears with C_USER, C_OUTPUNISH and SAFETYCONDITION in other services, and those are being moved to the service's GetCount in the same effort. I'll follow suit so the count happens where the data lives, probably as a COUNT in the database.

Simply counting the page result would be wrong, because Total has to be the full filtered count and not the page size. I also don't want to cache or reuse a materialised list across the two calls, since that still reads everything. The service's GetCount takes the same predicate expression and returns the count directly, so it is the smallest change. It keeps the filter text identical to the one used for the page. I'll drop the null second argument, because whatever GetList uses it for has no bearing on a count. I still need to confirm that GetCount's return type fits the Total property without a cast. I also need to check that it applies the predicate the same way GetList does, for example with no extra hidden filter on deleted rows, so the number doesn't shift.

For edge cases, an entity with no matching rows should give 0, and deleted rows (DELETEFLAG not 0) must stay excluded from the total just as they are excluded from the page. The predicate captures _CompanyID and _EntityID by closure, exactly as before, so translation should behave the same. The way the page itself is fetched is a separate matter, and I'm not changing it here. That is why the three methods keep their page query as it is and only the total changes.

All three occurrences in this file must change together so the endpoints stay consistent. It is also worth searching the rest of the project for any remaining GetList(...).Count() total calculations that could use the same approach.

A test should seed a company and entity with more records than one page, including some with DELETEFLAG set and some belonging to a different company or entity. It should then assert that Total equals the count of the non-deleted, matching rows for each of the three methods. That total should be the same for page 1, a middle page and a page index past the end, while the returned list length still respects _PageSize. A case with no matching records should return Total 0 and an empty list.